The shared interfaces in Common declare members that callers don't seem to need. That includes the row-reset trio on ITable, cell initialization and tap callbacks on the grid cell interfaces, and the event list on IPageEventSubscriber. Every implementer must still stub them out. Trim the contracts to what is probably actually used, so implementations carry no dead obligations.

Today ITable requires CanReset, ResetTitle and ResetRow alongside selection. IGridCell requires InitCell before SetData. IGridCellParent demands DoOnClick and DoOnLongClick. IPageEventSubscriber demands PageEvents returning a List of PageEventDescriptor. My working assumption is that nothing calls these through the interface type. Before committing I still need to check for interface-typed call sites, since implementers probably keep concrete methods of their own. That would make these members pure boilerplate. I'll drop them rather than give them default behaviour, because an unused contract member is just noise.

IGridCellParent and IPageEventSubscriber end up empty. I keep them as marker interfaces, because types are probably still tested or constrained against them. Their summaries change to say "Marks", and ITable's summary no longer mentions reset. The System.Collections.Generic using goes away with PageEvents. Every implementer and any interface-typed call site still needs a look so the build stays clean. There's little to test beyond compilation. Existing selection and SetData behaviour should stay unaffected.